Calls into IL2CPP.il2cpp_runtime_invoke across the interop wrappers, including UIFurniturePicker's constructor and its page-reset callback, pass the exception slot by ref. The exception pointer is purely an output of the native call, and the call sites should say so. They should also match the runtime's declared signature, so the wrappers build cleanly and read the same way everywhere.

Right now UIFurniturePicker's constructor and its _ViewForPage_b__0 callback each declare a local exceptionPtr initialised to default(nint). They pass it by ref to il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The native call only ever writes that slot, and nothing reads it going in. So it is an out parameter. I am probably aligning the call sites with an invoke declaration that uses out, though I should confirm the binding's current signature before relying on that. If it does, every remaining ref caller stops compiling. That is why the same edit has to reach every wrapper: UIWorld's nested types, TapGesture, SwipeEvent, Gacha, BackPlanes, FollowedWorldsResponse and the rest, including methods like BackPlanes.Clear and the virtual UxmlTraits.Init, not just constructors.

I am not reworking these sites further. The default(nint) initialisers become redundant under out, but they do no harm, so I leave them alone to keep the edit mechanical. The argument arrays, whether null, a null void** or stackalloc, stay as they are. The test to pin down is that a native exception still reaches RaiseExceptionIfNecessary and is rethrown, while a clean call leaves the pointer zero and does nothing.